In the camp, a legendary weapon stand names the hero's current legendary level and that level's damage, not what a purchase actually gives. With Flame blade +3 the stand shows "+3", yet buying raises the legendary level to 4. The stand should show the next level and its damage, so the player sees what they pay for. The quest wording "reach enemy level N" should also say "beat", since the quest completes only past that level.

In the camp rule test the hero starts with Flame blade +3. The first stand shows "Flame blade +3" with "Damage: 13-20.8", but once bought the save holds LegendaryLevel 4 with weapon 3000. The label and the damage line are one step behind the purchase. They probably come from the hero's current legendary level, while the buy path adds one. The same happens on the second stand: after buying, the hero is at 4, and the stand says "Frost blade +4" where a purchase would give 5. I'd rather have the stand text use the same level the purchase assigns. Changing the purchase to match the text would quietly change the economy and the saved LegendaryLevel, which this test already pins at 4. The prices, 320 and 360, should stay as they are. I still need to check whether the price already uses the next level or the current one.

The test should pin down what the stand shows: "+4" with "Damage: 14-22.4" for a hero at +3, then "+5" on the second stand after one buy. It should also keep the gold at 680 and the saved (4, 3000). The quest wording changes alongside. "Beat enemy level N" matches the existing check that quest 1 is done only after going past enemy level 5, so I'll update that comment too. The camp job test's quest text will need the same "Beat" wording.